Updating an existing profile's module assignments without giving a name renames the profile on the BMS: its display name is overwritten with the profile UID. A caller who only wants to change the modules should find the profile's existing name unchanged afterwards.

Today UpdateProfileAsync passes profileUid twice into SaveProfileAsync, once as the UID and once in the name position. The save builds a ProfileModulesSave whose name argument is named `name`. So every update sends the UID as the profile name, and any human-readable name set earlier is replaced. The comment already says the name is not supplied. The intent is clearly to keep it, but the code never looks it up.

I'll fetch the current AssignmentSet through GetByProfileAsync first and pass its ProfileName. If nothing comes back I fall back to profileUid, which matches the current behaviour for unknown profiles. This means the method has to become async, and each update costs one extra round trip. I prefer that to changing the IAssignmentServer signature to require a name, because callers of the nameless update would break. A test should create a profile with a distinct name and update its modules. It should then check that the name survives and the new modules are stored. A second test should cover the fallback for a missing profile.